The `funcClearing` lambdas in the cleaner categories name their parameter with arbitrary single letters: `e` for cache, `p` for history, `s` for cookies. These read like event args or unrelated values and differ from one category to the next, which makes the category setup harder to read. The parameter should have one descriptive name everywhere, with no change in behaviour.

In this Chrome cleaner's category list, each `GarbageCategory` gets a `funcClearing` lambda that forwards its single argument to `ClearCache`, `ClearHistory` or `ClearCookies`. The argument is called `e`, `p` and `s` in turn. The letters carry no meaning. `e` especially suggests an event or exception, yet the value is passed straight to the clearing method. The same pattern is repeated in the other browser cleaners, the mail cleaners and the service-garbage cleaner, including the async forms like `async e => await ClearCookies(e)`. I'll rename the parameter to `result` in every one of them, since that name probably fits what the clearing methods take. I should still check their signatures to make sure the name isn't misleading.

I'm keeping the lambdas as they are rather than switching to method groups such as `funcClearing = ClearCache`. That would be a bigger change in form, and it might run into delegate or async typing differences. This is a pure rename with no change to behaviour or signatures. A build check is enough here; any existing cleaning tests should pass unchanged.